The class-ID accessors for the GXML wrapper types return bare integers cast to GAEB_ClassID, for example (GAEB_ClassID)20000 for GXML_Object and (GAEB_ClassID)20140 for GXML_Decimal. Someone reading or reviewing these functions cannot tell which class a number means without looking up the enum, and a typo or a renumbered enum member would go unnoticed. These accessors, and the matching ones for the classic GAEB elements and the invoice/G61 types, should return the named enum member for their class. The numeric values returned must stay exactly the same.

Each class-ID accessor in this file, such as agkg for GXML_Object, agln for GXML_NormalizedString, agmp and agmr for the integer types, and agmz through agoc for GXML_Decimal and its fixed-precision variants, is a one-line function. It builds a GAEB_ClassID by casting an integer literal and returns it. The literals are 20000 for GXML_Object, 20085 and 20086 for the positive and non-negative integer types, 20091 for the normalized string, and 20111 to 20116 plus 20140 for the decimal family. The function names are short and unclear, so the only clue to which class a function reports is its parameter type. The literal itself tells the reader nothing.

The problem is readability, and checking is weak too. A cast from int to an enum compiles for any value, even one that matches no member. Nothing would catch a wrong digit or a drift between the enum and these functions. The other class-ID accessors have the same pattern: the 100xx range for Datum, Uhrzeit, OZ and the like, 100 for the GAEB document, and the 202xx range for invoice and G61 types. So the fix belongs across all of them, not only here.

My plan is to replace each cast with the named enum member: GAEB_ClassID.GXML_Object, GAEB_ClassID.GXML_Decimal_5_2, and so on. I considered adding a comment with the class name next to each number, but comments rot. A lookup table keyed by type would change the structure for no gain. Named members keep each function's shape and let the compiler check that the member exists. The one-line bodies stay as they are: assign to result, then return.

The main risk is getting the mapping wrong. A member name that matches the parameter type is only correct if its value equals the old literal. The decimal variants invite mistakes because their numbers do not follow the naming order. Decimal_5_2 is 20111, Decimal_6_4 is 20112, Decimal_9_6 is 20113, and Decimal_11_3 is 20114, while plain GXML_Decimal sits apart at 20140. I need to check each member in the GAEB_ClassID definition before substituting. If any class has no member yet, I have to add it with the exact old value. I must not pick a nearby name. It is probably safer to confirm that the enum's declared values are explicit and not positional.

Other files need the same treatment: the Datum/Uhrzeit/Woche/StLNr/OZ/Text/LVText/MathFormel/UnknownElement accessors, GaebClassId, the invoice and G61 group from 20200 upward, and the further decimal and GXML_GAEB/GAEBInfo/PrjInfo/Cur accessors. Callers compare or switch on these IDs. Because the values do not change, callers should not need edits, though a quick search for other raw casts to GAEB_ClassID would be worthwhile.

For testing, the useful check is that behaviour has not changed. A test can call each accessor and assert that the integer value of the result equals the previous literal: 20000 for GXML_Object, 20091 for GXML_NormalizedString, 20140 for GXML_Decimal, 20111 to 20116 for the precision variants, and so on across the other ranges. A second assertion can confirm that each returned value is a defined member of GAEB_ClassID. Together these pin both the mapping and the numeric contract, so a later edit to the enum would show up.